When the equip/unequip response for avatar items is processed, the placeholder default item for a slot (hair, body, pet, bone) gets its equipped state changed for every avatar in the response that matches one the player owns. This happens even when that avatar's own equipped state does not match the requested state. The default hair, body, pet or bone item can then show as equipped or unequipped wrongly, next to the real item in the same slot. The defaults should only follow an avatar change that actually matches the requested state, so each slot's state stays consistent.

Right now the handler loops over the player's MyAvtar list and the avatar_list in equipDue. When it finds a matching uuid, it checks the avatar's part. For AVATAR_PART_HAIR it looks for the item with id 333333 and sets its is_equipon to IsEquipOn. Body uses id 111111, pet uses 444444 and bone uses 222222. These ids look like per-slot default or placeholder entries. Nothing guards the update: any matching uuid in the response flips the default for that part.

That is the cause of the wrong state. The default for a slot should mirror the real avatar in that slot. If the matched avatar's is_equipon does not equal IsEquipOn, the request did not take effect for it. It may already have been in that state, or it may have been set by something else. Yet the default is still changed. That can leave a default item marked equipped alongside a real item in the same part, or both unequipped. I want the default touched only when the matched avatar's state agrees with IsEquipOn. Where the avatar's own is_equipon gets set relative to this loop still needs a look. Probably it is updated earlier in the same method, and that would make this check mean "the change was applied."

The smallest fix is to put one guard around the whole part chain: MyAvtar[i].is_equipon == IsEquipOn. Inside it, the four branches stay exactly as they are. I considered adding the same condition to each branch, or checking it inside each inner k loop. One outer condition says the intent once and keeps the four branches in sync. The branches still differ only by part constant and placeholder id. Folding them into a part-to-id map would be neater, but that is a separate cleanup and would widen this change for no benefit to the bug.

Edge cases to keep in mind. If a matched avatar's part is none of the four constants, nothing happens, as before. If the placeholder id is missing from MyAvtar, the inner loop just finds nothing, as before. Each inner loop still stops at the first match. If the response lists several avatars for the same part, the default is now set only by those whose state matches. The result never depended on a mismatched entry coming last, since every update writes the same IsEquipOn. One risk: if the avatar's is_equipon is actually set after this block, the guard would block every update. So I need to confirm the order of operations before relying on it.

Apart from the ordering check, I expect nothing else needs to change. The signature, IsEquipOn and the placeholder ids all stay the same. Callers that read is_equipon on the defaults, such as UI or model refresh code, should simply get correct values. Still, it is worth glancing at whether any of them relied on the old always-flip behaviour.

A test should set up MyAvtar with a real hair item and the 333333 placeholder, then feed an equipDue containing that item's uuid. With the item's is_equipon equal to IsEquipOn, the placeholder should take IsEquipOn. With the item's state differing, the placeholder should stay as it was. The same pair of cases should be repeated for body, pet and bone with their ids. One more case should use an unrelated part, to confirm no default is modified.